HopArgs.AliveChildren and HopArgs.AliveParents are declared but never initialised, so they are null. Any search that passes them, such as ObjectsSearcher.Find with WithHopArgs, gets no hop settings at all. They should act like AllChildren and AllParents but follow only alive links.

Of the four static presets on HopArgs, only AllChildren and AllParents are built. Each uses ObjectsFilter.All, LinksFilter.AllLinks, SearchDirection.Down or Up, depth 1 and false for the last argument. AliveChildren and AliveParents have no initialiser, so they stay null. A caller who reaches for them probably gets a null reference or a silent fallback inside the searcher. I still need to check which of the two happens.

The fix is to build the two missing presets the same way as their siblings, with LinksFilter.AliveLinks in place of AllLinks. I keep the direction, the one-hop depth and the trailing false, so they stay "direct neighbours only" as the doc comment says. I don't want a lazy getter or a new factory here; matching field initialisers keep the four presets together and easy to compare. The test should search from root with AliveChildren and from a new child feeder with AliveParents. Each should find the group, which shows both presets are non-null and point the right way.